Several transaction-monitor source files in the segment and metrics namespaces import namespaces they no longer use, along with an unused logger alias. This clutters the import lists, draws unused-using warnings, and suggests dependencies that do not exist. The files should import only what they actually use.

This file in the transactionmonitor.common.segment namespace opens with a block of using directives. A few of them look stale: services.@abstract, bciengine.proxy.runtime.engine.spi.@internal, commonservices.metricgeneration.@internal, and the AlviRelShimLogger alias for shimlogger.AlviRelLogger. The same block is copied into a sibling segment file and into a file in the common.metrics namespace, so the cleanup covers all of them, plus probably a few more with the same header. Before dropping each directive I need to check that no type in the file resolves through it. The alias needs particular care, because nothing else depends on it, so any remaining use of AlviRelShimLogger would break the build at once.

I am removing only those four imports rather than reordering or grouping the rest. The other directives, including System, kernel.spi, the bciengine one and dagger.@internal, stay as they are so the change stays minimal. Also worth checking is whether a type could resolve ambiguously once an import is gone. Since behavior does not change, the test is that the solution compiles cleanly without new errors and the existing tests still pass.